Adding a qualification-check record for a year that already exists can wrongly succeed, and a failed add leaves the row holding a CheckNum that was never saved. Any existing record for the same CheckYear should block the new one. A failed add should leave the row unnumbered, as before.

In the save routine, the add branch writes a CheckNum onto the DataRow. If the transaction throws, the catch block rolls back Myconn and returns false, but the row keeps that number. The database has no record with it, yet the row now looks like it has a real identity. So when bAdd is true, I will set dr["CheckNum"] back to DBNull.Value in the catch. Then a retry, or any later logic, treats the row as new again. I only do this for adds, because on an edit the number is real and must stay.

The second routine looks up an existing record by @CheckYear. It reports "already exists" only when the returned value differs from dr["CheckNum"]. That exclusion is probably meant to let a record match itself, but on this path the rows are new. A stale or coincidental CheckNum on the row could let a true duplicate through. I will treat any non-null, non-DBNull result as a conflict. It is worth checking that no edit path reaches this loop. A test should pin down two things: a duplicate year is rejected even when the row carries a matching CheckNum, and after a forced failure during an add, CheckNum is DBNull.